On the fonts page, the "clear completed" button is set up with a transparent ForeColor on a blue background. Its label should come out as white, readable text, the way Windows' GDI draws text whatever the colour's alpha. KImageButton should honour that, and a test should guard it.

When KImageButton paints its text, it passes ForeColor straight to TextRenderer.DrawText if the button is enabled, and SystemColors.GrayText if it is disabled. A ForeColor with zero alpha, such as Color.Transparent, risks leaving the label invisible. The fonts page's "clear completed" button relies on it drawing white. I plan to force the alpha to 255 with Color.FromArgb(255, ForeColor), so the button always draws the opaque shade of its colour. That matches how GDI treats text, and it keeps Transparent meaning white without anyone having to change the callers. I'll leave the disabled GrayText path alone.

The test builds a KImageButton with the same colours as that button: back colour (52, 168, 241), ForeColor Transparent, text "Clear", size 80×24. It renders the button with DrawToBitmap, then scans every pixel and asserts that at least one has R, G and B all above 200. That pins down that the text shows up as light, nearly white pixels on the blue.